When an install or update runs with `--silent`, a failure still pops up an error dialog (the install or update error form). Silent runs are meant to be unattended, so no UI should appear on failure. The failure should still be reported through the return code, the thrown exception, the logs and the metrics. Non-silent runs should keep showing the error form as they do today.

Today the install path catches the exception, hides the install form, logs it and always awaits `OpenInformationForm` with `Assets.InstallErrorHeader` before returning null. The update job's catch does the same with `Assets.UpdateErrorHeader`, then logs, sends the client-update-failed metric and rethrows. Neither looks at the silent flag. The install helper already receives a `silent` parameter, and the update job has `updateOptions.SilentInstall`. I'll guard only the error-form call on those flags. Hiding the progress form, logging, the metric and the rethrow stay as they are, so callers still get -1 or the original exception. The doc comments need to say the form is skipped in silent mode.

In the tests, a silent install to a missing target should return -1 and leave only "job" in `ui.Opened`. A following non-silent run should add "job" and the install error header. For update, a silent run against a missing target should still throw `DirectoryNotFoundException` with `ui.Opened` empty. The existing non-silent case should still show "job" followed by the update error header.